Matchmaking gets stuck or takes the wrong path in several cases. When a Steam queue lobby fills but not every player connects through FishNet, the lobby stays marked as matched and gated, so it stops advertising as a queue and cancelling does not reliably clear the match splash. After leftover strangers are dissolved from a lobby, the search restarts as a plain lobby search even when PlayFab matchmaking is configured. A player under a leaver penalty can reach the PlayFab search without being shown the lock. Server-to-member lobby join messages also need to go explicitly to each member's own connection.

The entry point sends players straight to StartPlayFabSearch whenever UsePlayFabMatchmaking is on. That skips BeginSearch, and BeginSearch is where a leaver lock is shown. I will take the PlayFab branch only when PlayerProgressStore.LeaverPenaltySecondsLeft is at or below zero, so a locked player falls through to BeginSearch and sees the lock. The coroutine that dissolves strangers and rebuilds the lobby ends by calling BeginSearch directly, so the configured backend is never chosen. I will route it through StartSearch instead. The backend search probably reads this player's backend entity on the lobby, and Update attaches that entity, so first I set m_NextBackendTick to 0 to force the next tick and yield one frame.

In the start-match loop, the branch where the Steam lobby is full but readyMembers is below targetPlayers only clears m_StartingMatch and waits. By then the lobby already carries the match key and MatchGate, and PartySession.StartedFromMatchmaking is set. If someone leaves, the lobby keeps looking like a match in progress rather than a queue. In that branch I will clear StartedFromMatchmaking, reapply the queue lobby flags unless the match came from PlayFab (m_PlayFabMatched), and set MatchmakingMatchKey and MatchGate back to "0" when the lobby id is valid. These writes repeat each second while it waits, which should be harmless. When the lobby fills again, the normal path sets them back.

ServerSendJoinMatchmakingLobby stays a TargetRpc but now takes the target NetworkConnection first. Both callers, the home-lobby regroup and the member fan-out, will pass the player's Owner. Any other callers still need a check. Separately, Cmd_SetSteamIdentity now keeps the server-known id. The test should pin down four things. A filled 1V1 lobby that Bob joins and then leaves returns to Queue "matchmaking" with MmMatch and MatchGate at "0". Cancel lifts the splash. With PlayFab enabled and strangers present, the search moves to a new lobby that is not advertised as a queue and ends up awaiting an allocated match.